The options on the `TDSContext` constructor are confusing and are leading to mistakes. Callers in the timetabling field data code all pass a locking flag set to off, and the read-only flag is used where it doesn't belong: the roll class group batch path opens a context marked read-only even though it goes on to write. I want the context's options reduced to what they actually mean. Then call sites state only what they need, read paths clearly ask for untracked reads, and write paths get an ordinary context. A wrong flag shouldn't quietly change how a save behaves.

In `FieldData`, every method creates its `TDSContext` the same way: `ConnectionType.Primary` with `enableLocking: false`. That covers the read methods (the field count, the values-by-type lookup, the field list and the single-field get) and the write methods (add, update, `UpdateTT_FieldData` and delete). Several of them also call `SetCommandTimeout(600)`. Every one passes the same value, so the argument isn't making any per-call decision. It is a leftover of a constructor option that I am taking out of the context. Once it is gone, these call sites no longer compile with the argument, so each one drops it and keeps only the connection type.

The real cause is the constructor's surface. Alongside the locking flag there is `readOnly`, and the name overpromises. What callers seem to want from it is untracked queries. The roll class group list read uses it for exactly that, and its comment says the list is only read. But the batch path further down, the one that runs `CheckTTRollClassGroupAccess` on the whole set and then works under a 600-second timeout, also passes `readOnly: true`. It probably saves changes. That path should get a plain context. The list read keeps its behaviour under a name that says what it does, `noTracking: true`. Renaming instead of keeping `readOnly` matters, because it forces every existing caller to be revisited rather than silently carried over.

I could have kept `enableLocking` as an optional parameter and just stopped passing it. That would leave a knob whose default I'd have to explain, and some callers would keep setting it "to be safe". Every call in this file already opts out, so removing the option and letting these callers use the bare constructor is simpler. The same goes for not adding a read-only overload. Tracking off is the one meaningful read-side choice, so one clearly named flag is enough.

The edge case I have to check is what the constructor does by default once the locking parameter is gone. If whatever `enableLocking` controlled is still present with a default of "on", then dropping `false` here would change behaviour in every `FieldData` method, including the long-running add and delete batches. I need to confirm in `TDSContext` that the behaviour is removed entirely, not just hidden behind a different default. Likewise, `noTracking` needs to match exactly what `readOnly` did for the list read, and the write path that loses the flag must now actually track and save its entities.

Beyond these two files, I need to search the whole project for any remaining `enableLocking:` or `readOnly:` arguments to `TDSContext`. Each `readOnly` caller gets a decision: does it only read, so it becomes `noTracking`, or does it write, so the flag goes? The build will surface them, but the judgement per call is manual. I'm leaving the comments in `FieldData` about recycled filtering alone, since that logic doesn't change.

Tests should pin down a few things. The `FieldData` reads still return the same results, with recycled fields excluded from the count, list and single get, and included in the by-type values and the delete. Adds, updates and field data updates still persist. The roll class group batch operation now really writes its changes. The roll class group list read still returns groups with both child collections loaded, without tracking them.